The HtmlV2 configuration page no longer builds against the reworked shared libraries. Several things it relies on have moved or been renamed. Panel titles now use a different string-pointer family. The Galrotec track-circuit mode for both directions has a new name. The network settings (DHCP, IP address, subnet mask, gateway, DNS and the apply control) now sit in the globals' network configuration, not where the page reads them today. The page should compile again and render exactly what it renders now: the same panels, titles, track-circuit Tx data and network rows.

This page builds the dashboard configuration tabs. It creates SmartPanel blocks for general line information, the advanced configuration, track-circuit ID descriptions, track circuits and, when Sp151 is present, track-circuit alarm configuration. It pushes Tx temperature paths into a JavaScript array for Galrotec circuits whose mode transmits. It also lists the network settings as editable config values plus an apply control. Each of these currently touches an API that has changed underneath it.

The panel titles are the first problem. The page wraps the literal "General Information" in new StrPtr and passes the CStr.Specific entries directly. The string pointers SmartPanel now expects probably live in ZalmeMex.Features.Strings, as the sibling views already show with Features.Strings.InternalStr and casts to Features.Strings.IStrPtr. I will import that namespace and build the literal titles with InternalStr.New, cast to IStrPtr. I will also cast the three CStr.Specific titles to Features.Strings.IStrPtr, which is how the new Syneno dashboard passes CStr.Gen.RealTimeData. The casts most likely pick the intended SmartPanel overload. Qualifying the CStr casts fully avoids any clash with a same-named type under ZalmeMex.Strings, which is still imported. I still need to check whether the unqualified IStrPtr cast resolves unambiguously with both usings in place. The title text itself stays the same, and so do the ids "gi", "cvinf", "cvi" and "cvac".

Next is the Galrotec mode check. LinkableTcGalrotec.TcMode.Both has become TxRx. This is a rename only, so the condition keeps the same meaning: add the Tx path when the mode is TxRx or Tx, and leave Rx-only circuits out. The index logic stays untouched. Entries with listArf[k] up to 5 read Sp151.CvsGalrotec[all], and entries above 5 read Sp1512.CvsGalrotec[all - 6]. Each branch keeps its null guard.

The network block is the largest edit. Today it reads proxySite.DHCPEnabled, IpAddress, SubnetMask, defaultGateway, DNS and ApplyNetwork. These now belong to compasMonitoringGlobals.NetworkConfig as DhcpEnabled, IpAddress, SubnetMask, DefaultGateway, Dns1 and ApplyNetwork. The renamed members need their new casing. The old single DNS entry maps to Dns1. There is probably a second DNS field as well, but adding a row for it would change the page, and the goal is parity. The existing comment still holds: ApplyNetwork goes through AppendControlValueArea, while the other fields go through AppendConfigValueArea with info.ConfigMode. I also need to check whether proxySite is still used anywhere in the file once these rows are switched; if not, its declaration should go.

Other files are being adjusted the same way: the HtmlV2 helpers, the controller views that now use Features.Strings.InternalStr.IntStrViews, and the new Syneno dashboard. So I'm following an established pattern rather than inventing wrappers or adding a conversion shim, which would hide the migration and leave two string families mixed in the code.

A test should render the configuration subpage with Sp151 present and with it absent. It should check that "General Information" and the three track-circuit titles appear, and that the "cvac" panel appears only when Sp151 exists. For Sp151 and Sp1512 circuits, it should check that the Tx push is emitted for TxRx and Tx modes and not for Rx. It should also confirm that the five network rows and the apply control show the names and values from the network configuration.